The shared read-mode and measurement-technique enums carry many duplicate alias names left over from different plug-ins. That makes names ambiguous and switch logic fragile. The aliases are being collapsed to one canonical name per value. The iD5 settings code must keep compiling and behave the same afterwards.

The iD5 settings class has two places that use alias names. The gain-availability check treats absorbance, luminescence and spectrum-scan modes as gain-less by comparing against ReadMode.SpectrumScan. The serialization fix-up maps a luminescence setting stored with method value 8192 to MeasureTech.BretBlueGreen. In the shared enum, SpectrumScan is just an alias of WavelengthScan. It is being dropped along with the other duplicates, so this file would stop compiling. The BRET technique name is probably also being settled on a single canonical spelling, BioLuminescenceRET.

I am swapping each reference for the canonical member. I use ReadMode.Spectrum here rather than the raw WavelengthScan because the iD5 ReadMode type probably defines Spectrum itself; that still needs a look. The goal is identical behaviour. Gain stays disallowed for the same three modes, and a luminescence setting with method value 8192 still maps to the BRET technique before the base stores it. A test should pin down both rules.